The desk program's connector tests mostly stop at the first visible step and never reach the outcome. Stripe's per-channel notifications are not exercised. Nobody adds a second mailbox or a second Telegram bot. WhatsApp is only checked up to showing a pairing code, and the phone number purchase stops at "unpaid". The site widget is never turned off, WordPress and WooCommerce sites are not checked, and Instagram's Pages are not chosen. Each connector journey should run to its real end: paired, paid, listed or switched off. The account's state on the server should confirm it, so that regressions in these flows get caught.

Today the connector tests prove little more than that the screens open. J57 opens WhatsApp and sees the disconnected label. It then asks for a pairing code and only checks that the code matches what the server reports as current. The phone-number test clicks buy, lands on the billing stack and asserts the number is not yet enabled, and ends there. The Stripe test connects and disconnects. The Telegram test connects one bot. J62 links and unlinks Messenger on a fresh account that has no Pages. None of these shows that the thing the user wanted actually happened.

I want each journey taken to its end and then cross-checked through the API with ConnectorsService or PanelService. For Stripe, I untick the "payment" notification, wait for the saved toast and read the email channel's events. For mailboxes and Telegram, I add a second one and check it is listed. For Telegram I also check that the token entry disappears, because that is how the screen shows the plan's limit has been reached. For the widget, a visitor's request first makes it live, then I turn it off and the server should agree. WhatsApp pairs by QR, switches AI on, disconnects, and then pairs again by code.

The awkward parts are the flows that need an outside party. A real phone scans the WhatsApp QR, and the QR address is only known to the server. The server prints it, so I need a small TestServer helper that returns the rest of the newest printed line with a given prefix. It should retry for a while rather than read once, since the print may lag the UI. The Dashboard QR test can use the same helper instead of just closing the dialog; it should then see the channel connected and the dialog gone. For pairing by code, I post the code to the test server's link endpoint, which stands in for the phone. For the phone number, I pick a number, save billing details and press pay. I take the order id from the launched hosted-page URL and settle it through the test server's own endpoint. Then I expect the billing page to notice and come back showing the picked number.

J62 needs an account that already has Pages. Rather than invent another seeding path, I reuse DashboardTests.AccountAsync, which builds an account from seed data the way the server's --seed file does. It becomes internal so this class can call it. The test then seeds a single "Ana Lda" page, turns it on, and finally asserts exactly one page and that it is on. The new J61 seeds a WooCommerce connection through the API, connects WordPress through its form and checks site lists. WordPress should list both sites. WooCommerce should list only the store, with its pill, and the blog must not appear there.

Some edge cases need care. Turning off the widget may not be reflected on the server at once, so I poll WidgetActiveAsync for a bounded number of tries before the final assertion instead of asserting once. The pairing number is typed with spaces, and the connected label should echo it as "+351 912 345 678". The QR must actually have rendered (a Picture with a paintable) before I go looking for the printed address. The billing wait gets a longer timeout because it depends on the program noticing the payment.

The renamed tests, J57 and J62, should describe the fuller journeys. What the tests should pin down is the end state on the server, not just the labels: the notification flag, the IaWa profile flag, WhatsApp not open after disconnect, the phone detail connected, the widget inactive, and the chosen Page on.